The task result states "Busy" and "Done" do not match the vocabulary the tasks already use for their update events, where completion is reported as Finished. Results should use the same vocabulary, so that code reading a task's state and its updates stays consistent.

In the leave-DFU-mode logic, the task sets _Result to TaskResult.Busy just before it starts the CheckTimer state machine. The timer uses 1000 and WAIT_DFU_DELAY. When prevTask.Result comes back true, the task sets _Result to TaskResult.Done and logs that the device is now in HID mode. The result names are being renamed to InProgress and Finished to match TaskUpdateType.Finished. Every assignment that uses the old names has to move with that rename, or the build breaks. I am not keeping the old names as aliases, because two names for one state is the inconsistency I want to remove.

The same rename runs through ResetDeviceTask, PasswordTask, WaitForDevicesToAppearTask and InvalidConfigPromptTask. That includes guard comparisons such as _Result != Busy, which must become InProgress so the "already complete" checks keep working. Any doc comments that name the states need the same update. Here, only the running and success assignments change, and the failure branch stays as it is. A test should check that the task reports InProgress while it waits for the device and Finished once the device is in HID mode.